When a chapter scene carries its own DataHolder, that duplicate wakes and overwrites the persistent holder's free-version flag and open-chapters-for-debugging count with its own inspector defaults, even though it is then destroyed. Only the holder that stays should set those values.

DataHolder.Awake copies IsFree and openChaptersForDebugging into the statics isFreeVersion and openChaptersForDebuggingStatic first. Only after that does it check instanse. So every copy that wakes wins the statics, including the one that is about to Destroy itself. A chapter's own holder with default inspector values therefore silently resets the settings the menu's holder established. The simplest fix is to move those two assignments into the else branch, next to instanse = this. I prefer that to having the duplicate copy values back from the instance, because the first holder is the single source of truth.

For the test in MenuTests, I open the menu with the free flag set and 2 open chapters. I then add a bare DataHolder and run a frame. After that, isFreeVersion must still be true and openChaptersForDebuggingStatic still 2. The existing checks that exactly one holder survives, and that it is the first, stay in place.

The clear-saves test now calls OnButtonSettingsClick before OnButtonClearSavesClick instead of OnButtonChapterClick. Probably the clear-saves button now sits under settings; I still need to confirm that in MainMenu.